After stepping out of a method, the debugger should show the value the call returned in the caller's frame. Today that value never appears. The caller stops at the return address, and the code that finds the call instruction never matches that position, so the returned value is silently lost.

Record takes the active IL frame's IP. It lists the method's IL instructions from 0 up to that IP and takes the last one. It accepts that instruction only if it is a call or callvirt whose end (Offset + Size) equals the IP, and then asks ICorDebugILFrame3.GetReturnValueForILOffset for the call's offset. That check assumes the IP sits just past the call. After a step out, though, the mapped IL offset of the return address is the call's own offset. So the enumeration up to ip stops short of the call, and the end-equals-IP test fails.

The fix is to extend the enumeration bound to ip + 1 so the instruction at ip is included, and to require call.Offset == ip. The opcode and token checks stay as they are. A test should step out of a method and then assert that the caller frame exposes the returned value. It should also check that an ordinary stop, where the instruction at the IP is not a call, records nothing.